When the report grid data has no rows, the student scoring code fails with an index error. It reads the first row's STATE value to decide on the PSS score comparison and on running the extra question SQL. Scoring and saving should carry on normally when that table is empty.

Right now two spots in this scoring routine read gridReportDataTable.Rows[0]["STATE"] without checking that any row exists. The first decides, together with usePSS, whether to compare ps_TargetScore and js_TargetScore. The second runs after od.ExecuteTSql(sqlStr) and decides, together with ShowQS, whether to also run addSqlStr. If the table is empty, both throw. The second one is inside a try, so the exception probably stops addSqlStr from running and gets handled as if the save had failed, even though sqlStr already ran.

I'll add a Rows.Count > 0 check in front of each STATE comparison. That way an empty table behaves the same as a state other than "2": the PSS branch is skipped and addSqlStr is not run, while everything else in the flow stays as it is. I'm not adding a default state or returning early, because the rest of the scoring does not depend on this table. A test should run scoring with an empty gridReportDataTable and check that no exception occurs and addSqlStr is not executed. A second test should check that state "2" with usePSS and ShowQS set still takes both branches.